When several survey files are imported as one batch, the user gets no chance to review or set the importer's settings for the readers chosen for those files. The settings step should happen while the files are screened, before any import work is queued. The user should be asked once per batch rather than once per file. Cancelling that step should abort the whole batch, just as Cancel on the "already existing files" prompt does.

Today the screening loop gets a file id from base_db.getFileID, and a -1 (locked database) aborts the batch. It then asks once whether to replace or skip existing files, where Cancel also aborts. Each file that has a matching reader is added to importIds, files2open and readerList, and files without a reader are dropped silently. Nowhere in that loop are importer settings collected. I want the settings step to sit right where a reader is confirmed, before its file is added to the lists. That way a refusal aborts with nothing queued, which matches the two existing abort paths. Files with no reader never trigger it.

To ask only once, I keep a single settings variable, null at the start, declared before the loop and passed by ref. The first reader that needs settings fills it in and later readers reuse it. The helper returns false on cancel and I return straight away. One edge case needs a look: getFileID is called with create before this point, so a cancelled batch may leave a created file entry behind.

Alongside this I follow the renamed getFileID parameter, now create instead of import, and the lowercase MessageIcon.question. A test should pin down that a multi-file batch prompts only once, and that cancelling leaves importIds empty with nothing queued.